Many table-definition builders assign a fresh TableDefinition to a local named tableDef and then return it on the next line, sometimes with stray blank lines in between. This is noise across the schema classes. Each builder should return the definition directly, and nothing it produces should change.

In zoneocrformkeys, the definition method builds a TableDefinition with its name, column array, index1, DbSpace.TableSpace, the type and the "dranerel" owner. It stores that in a local and returns it right away. Nothing reads or changes the local in between, so it only adds a line. The same pattern shows up in many sibling builders, such as scheddocmaint, zoneocrquickforms, dashboardlog and the usergx* tables, sometimes with empty whitespace lines before the return. I'm making them all return the constructor call directly and removing those blank lines.

Behaviour has to stay exactly the same. The constructor arguments keep the same order, the column array order keeps matching Columns.All, and each table keeps its DbSpace value. I'm keeping the existing comments, including the one about column order. No new test logic is needed. Existing schema tests, or a check that each builder gives the same name, columns, indexes and space as before, should still pass.